The "Dauer" column in the driver events export gives wrong durations when the export's time zone differs from the machine's local zone. The current event arrives already shifted to the user's time zone and marked local, so turning it back to UTC uses the wrong offset. Durations must be correct for the zone the export was run with.

The "Dauer" column subtracts the current event's time from the next event's time. Later events in the list still hold their loaded UTC times. The current event, though, has already been moved into the user's zone by Export and marked DateTimeKind.Local. The column undoes that with ToUniversalTime(), which applies the machine's local offset, not the user's zone. On a server whose zone differs from the user's, the duration is off by the difference between the two offsets. The column has no way to learn the user's zone, so GetColumns has to take it. I add an optional TimeZoneInfo parameter so existing callers still compile. When a zone is given, I set the kind to Unspecified and use TimeZoneInfo.ConvertTimeToUtc with that zone; ConvertTimeToUtc probably rejects a Local-kind value paired with a non-local zone. When no zone is given, the old ToUniversalTime path stays. The call sites in Export probably still need to pass their zone, and I have to check that.

The test builds a fixed UTC+05 zone, which need not differ from a CI machine's zone, and a drive at 03:00 UTC converted and marked local as Export does. The following pause is at 07:30 UTC. "Dauer" must then read "4:30:0".